The regenerated API client gives its node-type and program-type enums readable member names, so the version upload request no longer builds: it still uses the old numbered node type. It needs to keep sending the same document node type for uploaded versions.

Both constructors of VersionUploadRequest, the one taking a file path and the one taking a byte array, set EntityType to TYP_UZLU.NUMBER_15. The regenerated client names its enum members. ProgramType, for example, now has DrameBex rather than DRAMEBEX, so UpdateService changes too. The numbered TYP_UZLU member probably no longer exists, which breaks this file. A version upload always targets a document, so the fitting member is TYP_UZLU.DOKUMENT. I use it in both constructors and leave EntityId, FileName and FileContent as they are.

I could cast the literal 15 back to TYP_UZLU to stay independent of names, but that hides intent and breaks quietly if values shift. The risk with the named member is that DOKUMENT might not carry the value NUMBER_15 had. I still need to check that in the regenerated enum, because a different value would make the server treat the upload as another node type. Other uses of numbered TYP_UZLU or ProgramType members elsewhere need the same sweep. A test should check that both constructors give an EntityType whose serialized value equals what NUMBER_15 produced.